In the method that writes the software XML file, the local variable holding the full file path is called `siteroot`, even though it is SiteRoot joined with SoftwareXmlFile. The name misleads anyone reading the directory-creation and FileStream code. Rename it so it says what it holds, with no change in behaviour.

Right now the code reads the "SiteRoot" config string and trims any trailing '/' or '\' characters. It then appends MainVersion.SoftwareXmlFile, which must begin with a separator, and stores the result in `siteroot`. That value is passed to Path.GetDirectoryName so a missing directory can be created, and to a FileStream opened with FileMode.Create, FileAccess.Write and FileShare.Read. The value is the target file path, not the site root, so the name suggests the wrong thing. It would be easy to read the GetDirectoryName call as taking the parent of the site root. I am renaming it to `xmlPath` in all three places. I am not restructuring the concatenation into Path.Combine, because the existing comment relies on the plain append after trimming, and I want this to stay a pure rename.

The same kind of cleanup is going on nearby: a `dt1` out-variable becomes `time`, and a temporary in the temperature query is inlined. None of this alters behaviour. No new test is needed beyond checking that the XML still lands in the same directory under SiteRoot and is still created when that directory is missing.